The application no longer builds because it refers to members of an aviation enum in Garvelix.Aviation that the enum does not declare. Those names should resolve so the solution compiles again. Values that already exist must not change, since stored or exchanged values may depend on them.

The enum currently stops at AerodromeDesignatedPoint = 6. Each of its members has a Description attribute. Code across the application uses many other members on it: aerodrome, airspace, holding, intersection and several reporting-point variants. Every such reference is a compile error. Where an existing member already means the same thing, I point the caller at it instead, as with Vrp becoming VisualReportingPoint in the mapping demo geometries. For the names with no counterpart, I append members with explicit values starting at 7. Appending keeps members 0 to 6 at their current numbers, which matters if these values are persisted or compared numerically.

The new members carry no Description attribute. Any display code that reads Description probably needs a look to see how it handles them. Some names overlap in meaning, such as Reporting and ReportingPoint, and I keep both because callers use both. Several other enums need the same treatment: airspeed, mass, message severity, NOTAM purpose and scope, and weather enums. The mapping and briefing files also lose unused usings. A test should pin down that the old members keep their numeric values, that the new values are distinct, and that the project compiles.